The test backend that stands in for the server always answers billing as unpaid and only knows a fixed set of auth paths. Because of that, no test can reach features behind an active subscription, like starting a character that has a VRM model. Tests need a way to give their own responses for chosen request paths.

At the moment, SessionBackend works out each response from a fixed switch on the request path. Sign-in and refresh return tokens, and billing always comes back unpaid. It counts every request and records every path in Requests. I want to test that starting a character with a VRM raises CharacterWindowsRequested. For that, the backend has to report an active subscription, return a list of characters, give a read URL for the asset, and serve the VRM bytes. None of those fit the fixed switch.

I could keep adding cases to the switch, but every test would then see the same canned data, and the default "unpaid" answer has to stay for the existing tests. So I'll give the backend a public Answers dictionary keyed by path and check it before the switch. A match answers with status 200 and the stored body, and everything else falls through unchanged. Requests are still recorded, and the _issued counter still goes up either way. The overrides only ever return 200, which is enough for now. The doc comment also needs a note that a test can answer a path itself. The new test should set the answers and then assert that the window request fires.